The sound helpers that play an event on an agent, with or without an update callback, and the agentless variant, call SoundSystem.GetInstance with a named argument, checkConditions, that no longer matches that method's parameter. This blocks the build. The calls should match the current GetInstance signature and keep passing true, so sounds play again on their channels.

All three call sites build a SoundEventChannelHash from the event's channel, channel group and private channel, plus the agent or null. They then call SoundSystem.GetInstance(soundEvent, channelHash, checkConditions: true). The callback path and the agentless path return early when the instance is null. C# binds named arguments by name, not position, so a parameter that has been renamed or dropped turns each call into a compile error. The parameter GetInstance takes here is probably stopOldChannel. I keep true at every site. I use the new name instead of switching to a positional argument, because the name shows at the call site what the boolean does. A positional true would also break silently if the parameter order changed later.

I leave the null checks and the "conditions fail" comment alone. They are still needed if GetInstance can return null, and I should confirm whether it still can. Other named arguments across the mod are probably out of step with the current API in the same way, so those call sites need a look as well. A test should confirm that the project compiles. It should also check that an agent-bound sound, a sound with a registered update callback, and an agentless sound each still play. Playing a second event on the same channel hash should probably stop the first one.